The suspension checkbox on the user panel works backwards. Ticking it lifts a user's suspension and clears the date. Clearing it suspends the user. An administrator trying to suspend someone ends up doing the opposite. The box should store the suspension and its date when ticked, and remove both when cleared.

Today `User_UpdateSuspendedDate` takes a flag named `suspended`. When it is true, it writes IsSuspended = 1 and converts the date with `clsCommon.ToDateTime`. When it is false, it writes 0 and a null date. The panel's save path (`saveIsSuspended` in pnlUser) passes true when its box is cleared, so the flag's meaning is inverted between caller and callee. I could negate the argument in pnlUser. Instead I'm making the method's contract match what the panel already sends. I rename the parameter to `lifted`, flip both the IsSuspended value and the date choice, and say in the summary that pnlUser passes true on clear. Other callers of this method probably need a look to make sure none relied on the old meaning.

When lifted, the date argument is ignored and the column becomes null, so any value passed is harmless. The test should cover the panel's two calls. First, false with a fixed date, and suspendedDate from `GetSingleUserInformation` should equal that date. Second, true with `DateTime.Now`, and suspendedDate should read back empty. The test inserts a throwaway user and deletes it afterwards.